When the edge-limit module's position link points to a single pose (for example "图像源1.位置") and not to a pose list, the taught reference pose is never stored. The rectangles then do not follow the part when it moves. A single linked pose should set the reference exactly as a pose list does.

Today DataUp clears and refills templatePose only when L_result0.Count is non-zero. That count is filled only when a pose list comes in. With a single-XYU link, templatePose keeps whatever it held before, which is probably empty or stale. The correction block runs whenever point1.Point.X is non-zero, and it maps templatePose[0] onto the current pose. So with one linked pose the correction has no valid taught reference, and the rectangles stay in place or move wrongly. I will widen the guard so that a set Linkstring0 also counts as a linked pose. I will also reword the comment in the correction block, because it says the reference is filled only from a pose list. I still need to check what the body of DataUp reads when it builds the XYU, because with a single pose L_result0 may be empty. I leave the X≠0 gate in the correction block unchanged.

A test should cover both link forms, the list and the single pose. It teaches a rectangle and then shifts the part and the pose by the same amount, and expects OK. It then reverts only the pose and expects NG. That shows the rectangles really follow the pose and not some fixed area.